The badge tone names were renamed in the shared controls library: Warning is now Warn, Neutral is now Muted, and Success is now Ok. Pages that still use the old names no longer compile. The hostels page summary badge needs to use the new names and keep the colours it showed before.

The hostels list draws a StatusBadge with a rooms summary. It shows the warning tone when there is at least one room and every room is full, and the neutral tone otherwise. Its text reads "{taken} staying, {free} free", summed over the rooms. The enum members it refers to, BadgeTone.Warning and BadgeTone.Neutral, are being renamed to Warn and Muted across the codebase. The marks, attendance, hall allocation and stock movement pages are switching to the same short names, so this page has to follow or the build breaks.

The fix is a straight rename in the ternary. The condition `rooms.Count > 0 && rooms.All(r => r.Full)` stays exactly as it is. Without the `Count > 0` guard, an empty list would be treated as "all full" by All, so that guard must stay. I will also search this page for any other old tone names. A render test should check that all-full rooms produce the Warn tone, and that an empty room list or a partly free one produces Muted.